Changing the log level at runtime through setLogLevel reports success, and getLogLevel shows the new level, but loggers that already exist keep writing at the old level. Debug messages from them never reach the file target. A level change should take effect for every logger immediately.

The synchronized method first checks that the rule can carry the new level. It then enables that level and every higher one, disables the lower ones, and calls GetConfig().Reload() before logging and saving the level to appSettings.config. Reload() probably just produces a configuration object (re-read from its source, where there is one). It does not push the edited rule into loggers that were handed out earlier. Those loggers keep their cached level filters, so the edit is effectively lost for them.

What I need is to keep the in-memory rule I just changed and tell NLog to recompute the existing loggers. LogManager.ReconfigExistingLoggers() does exactly that. Reassigning the configuration would also work, but it is heavier. I also update the method's summary comment to match.

The test should get a logger before calling setLogLevel=Debug. It should then check that this logger's Debug message reaches the memory target and its Trace message does not.